The helper that shows or hides a window's maximize and minimize boxes keeps the style value in a local named `extendedStyle`, but that value is the window's ordinary style, not its extended style. Rename it so a reader is not misled about which style is being changed.

The helper gets the window handle through `WindowInteropHelper`. If the handle is non-zero, it reads the style with `GetWindowLong(windowHandle, WindowStyle)`. It then sets or clears the `MaximizeBox` and `MinimizeBox` bits according to the two bool arguments and writes the result back with `SetWindowLong`. The local holding that value is called `extendedStyle`. That suggests the extended window style is involved, which is a different set of flags read with a different index. The index actually used is `WindowStyle`, and the minimize and maximize box bits belong to the normal style, so the name is simply wrong.

I'm renaming the local to `style` so it matches the index it is read with. Behaviour stays exactly the same. The bit operations, the order of the two checks, the zero-handle guard and the comment remain as they are, so I only need to make sure every use is renamed consistently. I'm not renaming the `WindowStyle` constant or the P/Invoke declarations. Existing behaviour doesn't need a new test; it only needs to keep compiling and running as before.